Two spots in the AppModel code name local variables with the single letter `p`. One is a version parsed from a registry subkey name. The other is an Oracle command parameter that is built up over several lines in `AddOracleListParameter`. A reader has to look back to work out what `p` holds. I want these locals to have descriptive names so the code reads plainly. Behaviour must not change.

In the registry lookup, subkey names pass through `Version.TryParse(n, out var p)`. Each name becomes a parsed version or null, and the nulls are then filtered out. In `AddOracleListParameter`, `p` is the `OracleParameter` made from the cast `OracleCommand`. The method sets its `OracleDbType`, its `UdtTypeName` (`SYS.ODCINUMBERLIST` for a "number" item type, otherwise `SYS.ODCIVARCHAR2LIST`) and its `ParameterName`. It then sets `Value` from either a `double[]` or a cast `string[]`, and finally adds the parameter to `command.Parameters`. Both uses of `p` are terse. In the Oracle method especially, one letter carries an object through many statements. I am renaming them to `version` and `parameter`. The names say what each holds and need no comment.

This is a pure rename, so I must check that neither new name collides with anything already in scope. In the lambda, `n` and `v` stay as they are. Any name clash would only be with something in the enclosing method, which I should confirm compiles. In the Oracle method the locals are `command`, `name`, `itemType`, `getValues`, `declaredValue` and `values`. None of them is `parameter`. The order of operations stays the same: the array cast still happens before `Parameters.Add`, as the existing comment describes. Renaming the lambda parameters `n` and `v` too would be possible, but they are short-lived and easy to read, so I leave them. No new test is needed. Existing tests of version discovery and of Oracle list parameters should pass unchanged.